When a battle scene starts, no background battle music plays. Giving up a stage also has no record of the player's score, exp and gold from when the stage began, so it cannot correctly restore or return what a give-up should give back. Both should work from the moment a stage loads.

In Main_Game's Awake, the code calls Awake_base, adds the option, pause and result menus, then reads c.stage and works out stage_group_i. Nothing starts background music here, so the battle opens silent. Nothing snapshots the player's score, exp and gold either, so Run_GiveUp has no starting values to go back to. I'll call Sound_bg_play with C_SND_BG_BATTLE_I just after Awake_base, which is probably where the shared audio gets set up, so the music begins as early as it can. Right after reading the stage, I'll call c.ScoreExpGold_Record_at_start_stage so the snapshot is taken before the tutorial check or any play can change the values.

The record method and Run_GiveUp's use of it still need writing or checking elsewhere. A test should confirm that giving up mid-stage returns exactly the values from stage start, and that battle music plays on load, including in the tutorial.